The trailer edit form's save step converts weight, weight capacity and box length, width and height with the decimal helper's implicit fallback. A blank field should always save as zero, as on the vehicle and fee forms, rather than depend on an unstated default.

Right now the save code fills itemTrailer.Weight, WeightCapacity, BoxLong, BoxWide and BoxHigh by calling EditValueToDecimal() with no argument. Whatever that overload returns for an empty or null editor value is decided inside the helper, not here. The same pattern is being replaced in the vehicle form and in the fee and gross-profit code, where each call now states its fallback. This form should do the same, so the trailer save stays consistent with them. I'll pass 0m at each of the five call sites. BodyColor and Remark are strings and stay as they are.

I could change the helper's built-in default instead. That would quietly alter every remaining caller, though, so stating it at the call site is clearer and easier to review. Making the properties nullable would ripple into the model and storage, which isn't wanted.

The parameterless overload probably still has callers elsewhere that need a look. A test should save a trailer with all five fields blank and check that each is stored as 0. It should also check that entered values such as a weight of 1.5 come through unchanged.